Tests that need to simulate a user clicking a grid's column header each invoke DataGridView's non-public OnColumnHeaderMouseClick by reflection, with the event arguments built inline. The same fragile snippet lives in several tests. One shared, readable way to simulate the click is wanted so the tests stay short and consistent.

Right now this test casts suporte.Controls[0] to a DataGridView and looks up OnColumnHeaderMouseClick with NonPublic | Instance binding flags. It then invokes it with a DataGridViewCellMouseEventArgs for the "Data" column at row -1, wrapping a left-button MouseEventArgs at 5,5. The Ultra sort test builds the same call through a MethodInfo, a column index and an Action. Both tests spell out the same reflection. I'm moving it into the shared Ambiente test helper as Cabecalho(grid, coluna), next to helpers like Carrega. Each test then says only "click this header". A plain Sort call on the grid would not do, because the tests exist to check the real header-click path.

Once the reflection leaves this file, its System.Reflection using is unused and can go. The helper fully qualifies the BindingFlags, so its file needs no new using. The call keeps the same arguments, so the behaviour does not change. After clicking Data, the test still expects row 0 to read "2026-01-01", and the Ultra test still expects the order a, b, C. If a column name is wrong, it still fails when the index lookup runs.